When a main plat part lists a relate ID that has no matching part, that entry in its relates stays null. Toggling colour changing then throws a null reference. Recolouring should skip the missing entries and update the valid related parts as normal, so one bad ID does not break it.

During setup, each main part's relateIDs are resolved into its relates array, and the comment there already says an ID with no matching part leaves that slot null. The recolouring code walks part.relates by index. For each entry it may set part.platColor to cyan, and it always sets part.relates[i].changeColor = isChangeColor. A null slot throws at that assignment, which aborts the loop and leaves any later relates unchanged. I could drop unmatched IDs during setup and build a compacted array, but other code probably indexes relates in step with relateIDs, so changing the array's shape is riskier. A null check at the point of use is smaller and keeps the indices aligned.

I'll guard only the changeColor assignment. The cyan tint on the main part still happens as before. I'll also extend the setup comment to say that recolouring skips null entries. Other places that dereference relates elements still need a look for the same problem. A test should give a main part one valid relate ID and one unmatched ID, toggle colour changing, and check two things: no exception is thrown, and the valid relate's changeColor matches isChangeColor.